When no language has been saved, the app should pick its language from the device. A German device should get German (the "de" entry), and any device language the app does not handle should fall back to English. That way users never see text in a language they did not choose.

Language initialises once, guarded by the private static isInited flag. It probably reads the saved "language" player pref first and falls back to the device's SystemLanguage only when that pref is empty. I need to check how that fallback maps system languages today. German probably is not mapped to the "de" entry, and an unhandled language like Korean may land on something other than English, possibly the Chinese default the test host runs with. The fix belongs in that mapping: German goes to index 2, Chinese keeps its current mapping, and anything else goes to English.

The test should clear the saved pref, set Host.SystemLanguage, and reset isInited through reflection so the next access initialises again. It should then check that German gives languageIndex 2. It should also check that Korean makes GetLocalizedText("controls.title") return the English "Controls". The finally block has to put Host.SystemLanguage back to Chinese and restore the saved language, so the other scene-language tests are not affected.